The callback for fetching material categories has an optional trailing string parameter, userInfoStr, that no other callback delegate beside it carries and that seems to serve no purpose. Please drop it so this callback has the same simple (success, data) shape as the others.

Today PersonGetMaterialCategoriesCallBack takes isSuccess, a MaterialCategoryReponseResultData, and an optional userInfoStr that defaults to an empty string. Every neighbouring delegate, such as PersonMaterialCallBack and PersonGetSolutionCallBack, has just the bool and the data. The extra string is probably left over from earlier work. Because it is optional, callers can ignore it, but the signature still misleads anyone reading it, and handlers bound to the delegate must declare the parameter anyway.

I am removing the parameter rather than starting to fill it in, since nothing in these lines explains what it should hold. The catch is that every method assigned to this delegate must drop its third parameter, and any place that invokes the callback with three arguments must stop passing the string. I still need to find those sites across the project. A successful build is the main check. A focused test can confirm that fetching categories still calls the handler with the right success flag and data.